When the host dumps a game object, it prints texts, sprite images and component fields, but it says nothing about the object's Animator state. Which animation flags are currently on is invisible, so this is hard to debug. The dump should list the Animator's bool parameters that are true.

The dump routine in Host prints each Text in the object's children, along with the sprite name of every Image that has one. It then walks the fields of each component up its type chain, stopping once it reaches the engine's own assembly. Animator lives in the engine assembly, so its state is never printed. Its parameters sit in a private instance field named "parameters", which I expect is a Dictionary<string, object>; I should confirm that in Animator. There is probably no public way to list them, so I read the field with reflection, using NonPublic | Instance binding flags.

I only print entries whose value is boxed true. That keeps the output short and skips false bools and non-bool parameters, since `is true` only matches a boxed bool. The check looks only at the object itself, not its children, and does nothing when there is no Animator. A test should set a bool on an Animator, dump the object, and expect an "animator bool on:" line with that key, and no line for a false flag.